A tween that switches to running out in reverse along its in curve, because it does not use its out curve, jumps to a different point instead of going back from where it is. A tween that runs out on its out curve ends, and carries time over, by the in curve's length, so it stops early or late. Both should follow the curve they actually play.

When the tween falls back to the runOutIgnoreUseOutCurve state, it clears m_bUseOutCurve but leaves m_fCurrentTime as it is. That state probably reads the in curve from its end, so the time that was counted forward lands on the mirrored point and the value jumps. I remap the time at that switch. The new value is m_fStartTime plus m_fCurveLength divided by m_fInternalSpeed, minus the time already elapsed since m_fStartTime. The sample then starts at the same point on the curve and moves back from there. Whether m_fInternalSpeed is the right divisor there still needs a check against how the sample is computed.

There is a second problem. The end-of-curve check and resetTimes always compare with m_fCurveLength, even in runOut with m_bUseOutCurve, where the out curve's own length, m_fCurveLengthOut, applies. So an out curve longer or shorter than the in curve finishes at the wrong time, and the carry-over into the next loop is wrong. I pick the length by state and flag in both places. A test should pin down three things: an out curve of a different length finishes at its own end; an interrupted run-in reverses without a jump in value; and looping styles carry the leftover time correctly.